Pushing a shape into a machine with the finger does not reliably pick sections. A shape aimed at one section can touch a neighbour as well, and one aimed between two does not dependably touch both. The colour mix needs both. Each push should hit exactly the sections the player aims at, so machine levels and their tests behave predictably.

Each section's BoxCollider currently spans the full SectionWidth, centred at 0.45 up and 0.9 tall. The comment says it is wider than a shape so a shape can touch the middle section alone. The trouble is that a drag does not put the shape where the finger is: it stops up to 0.4 short. That slack, added to boxes as wide as the section spacing, lets a push aimed at one section graze its neighbour. A push aimed at the seam between two is similarly hit or miss.

I'll shrink the box width to SectionWidth - 0.6 and keep the height and offset. If the sections sit SectionWidth apart, which I should confirm, that leaves a 0.6 gap between neighbouring boxes. The comment's claim is that, with this width, a shape pushed in anywhere within the 0.4 slack touches that section alone, and one pushed between two touches both. The comment needs rewording to match.

Tests should pin down three things. Pushing a star against the circle section alone turns it into a circle and lights it. Pushing against the first colour section alone gives its colour. Pushing between the first two gives their mix, orange.